The card-sorting and assessment scripts are hard to follow because key variables have one- or two-letter names. The array of attached AudioSources, where one index is the correct-drop sound and the other the wrong-drop sound, is called "a". The computed score that gets posted and saved is called "mm". A related counter of explored animals has an unclear name. Reviewers need to read the surrounding code to work out what each one holds. These should get descriptive names across the affected scripts. Gameplay, sounds, the score upload and saved preferences must behave exactly as before.

In WormCollider, Start fills a private AudioSource array named `a` from `GetComponents<AudioSource>()`. The collision handling then plays `a[0]` when a card lands in the right place, but only if `FlipCards.mistake` is not set. For the wrong objects (ob1, ob8 and the others) it plays `a[1]`, raises `FlipCards.count_mistakes` and sets the mistake flag. In `post_score_inv`, a local `mm` is set to 9 minus `count_mistakes`. That value goes into the q1 and q2 parameters of the score URL and into the `Tin_marks1` and `Tin_marks2` float prefs, on both the error path and the success path. Nothing about this logic is broken. The trouble is that `a` and `mm` say nothing about what they hold, so every reader has to reconstruct it. The existing comment about index 0 and index 1 only helps if you have read it first.

I want `sounds` for the array and `marks` for the score. `marks` also fits the pref keys the value is written to. The same pattern appears in InsectCol and Alg_Assess, each with an `a` array of AudioSources, and InsectCol also has an `mm` score. vertibrates_act has the array too, plus `count_label2`. That counter actually tracks how many distinct animals have been tapped for the first time, guarded by the `count_1st` flags, and at 5 it shows the next button. I'll rename it `explored_count` and update the comment that mentions it. Renaming these in every script at once keeps the naming consistent, rather than leaving half the project on the old style.

I could go further and swap the indexed array for two separately assigned AudioSource fields, one for right and one for wrong. That would remove the dependence on component order that the comment warns about. But it would change how the objects are wired in the scenes and prefabs, and every scene using these scripts would need re-linking, which is a behavioural risk. A plain rename keeps the `GetComponents` lookup, the indices and the ordering contract exactly as they are. I'll keep this to naming only.

On safety: the renamed fields are private, and in Alg_Assess the field has no access modifier, so it defaults to private. None of them carry a serialization attribute, so Unity is not storing values under the old names and no inspector data gets lost. The public fields `current`, `next` and the others keep their names. `count_label2` is private in vertibrates_act, so other scripts can't reach it. Still, I'll search the project for any string-based lookups or reflection that might use these names, though that's unlikely. The `Invoke` calls use method names like "delay5", which I'm not touching. The PlayerPrefs keys and the URL parameter names `q1` and `q2` must stay character for character the same, because the server and later scenes read them.

Inside `post_score_inv`, `marks` replaces `mm` everywhere: in the URL string and in both `SetFloat` pairs. A missed spot would simply fail to compile, so the compiler catches partial renames. The same goes for the `sounds[1].GetComponent<AudioSource>().clip.length` expression in Alg_Assess, which keeps its current shape.

For verification, the project has to compile cleanly. A play-through should still give the right sound on a correct first drop, silence for a correct drop after a mistake, and the wrong sound plus a higher mistake count on a bad drop. The posted URL should carry the same q1 and q2 values, and the same prefs should be written on both the offline and online paths. In vertibrates_act, tapping the five animals should still reveal the next object only once all five have been visited, no matter how many times any one is tapped.